Two problems in the smart card code need fixing.

First, when the CalvaNor version in the registry is a single number such as "7" or "V7", the availability check fails on it and does not judge it. A bare number should count as a major version, so "7" is read as 7.0 and compared like any other version.

Second, the methods that use the cached authentication certificate can go wrong if a card event clears that cache while a call is running. They can dispose a certificate they should keep or keep one they should release. Each call should reach one decision about the certificate and hold to it from start to finish.

The version check in `CheckIfCalvanorAvailableAndVersionCorrect` keeps only digits and dots from the registry value and passes the result to `new Version(...)`. That constructor needs at least a major and a minor part, so a value like "V7" becomes "7" and throws instead of parsing. Whatever the surrounding handling then does, probably treating CalvaNor as unavailable, a plain major version never reaches the comparison against 6.8. I append ".0" when the filtered string has no dot. That is the smallest fix that fits the existing "6.8" baseline: "7" becomes 7.0 and passes the strict greater-than test, and "6" becomes 6.0 and stays below it. Strings that already contain a dot are left as they are, so "6.9.1" behaves exactly as before.

The larger issue is `_actualAuthCert2Use`. Three methods read it (the one near the start of the certificate section, the password-encrypt path, and `Sign`), and each reads it several times. They check it for null, copy it into a local, and check it again in `finally` to decide whether to dispose the certificate they used. Card events can clear that field from another thread, so these reads can disagree. Suppose the field is set at the start and cleared before `finally`. The method then believes it looked up the certificate itself and disposes the cached instance. Suppose it is null at the start and set during the call. The method then skips disposing a certificate it looked up only for this call. A clear that lands between the null check and the copy can even leave the local null.

I read the field once into a local `cachedAuthCert` at the top of each method and use only that local afterwards: for the branch, for the assignment, and for the dispose test in `finally`. That gives each call one consistent view, and ownership follows from it. If the cache was empty when the call started, the call owns what it looked up and disposes it. Otherwise it leaves the certificate alone. I choose this over a lock because a lock would also have to be taken by whatever clears the field on card events, and that is a broader change. A volatile field would not help, because the problem is several reads, not stale ones.

The cached certificate may still be disposed by whoever clears the field while a call is using it. Whether that handler disposes it is something I still need to check. This change only makes sure the methods themselves do not dispose the shared instance by mistake. In `Sign` the null check sits before a long lookup block, so the local has to be declared before that check, not inside the `else`.

For tests, the version logic is easy to pin down. "7" and "V7" should count as available, "6" should not, and "6.8" should still not count while "6.8.1" does. The certificate ownership is harder to exercise deterministically. A useful test sets the cache, starts `Sign`, clears the field mid-call through a seam, and checks that the cached certificate is still usable afterwards.